When a serial LorvoDex network is refused by its app-key check, it still gets registered as a blank network, and that blank entry is saved to Network.xml. On later runs it keeps coming back and probably stops the device manager from opening. Refused networks should simply not be kept.

Both places that create a network from a type string treat any non-null `newNetwork` as a success. They add it to `networks` and report true. When the `LorvoDex_v1` constructor refuses the app key, it still returns an object, just one with no id, port or baud. That hollow entry goes into the dictionary, gets written back to Network.xml with empty attributes, and is reloaded on every start. I could make the constructor throw, or check for an empty id. But the other caller paths probably don't expect exceptions, and an empty id is only a side effect. The refusal is better read from the `KeyValid` flag on `LorvoDex_v1` itself. So I'll add a small private static `IsRefused` helper and use it in both places. That way a refused network falls through to `return false`, the same as an unrecognised type string. Non-serial types are unaffected.

The test should start the designer on a Network.xml that holds a blank serial entry plus an Ethernet one. It should check that `GetNetworkIds` then returns only "Eth". It should also check that `AddNetwork` with a bad key returns false, that the device manager opens, and that a re-save no longer contains the `"LorvoDex"` type.